The Trainings and Übungen tabs each carry their own copy of the save routine. That routine takes the title, creator and information-file fields, leaves out the empty ones, creates a folder under the user root named after the title, and writes Fallsammlung--<Name>.xml into it. The two copies match line for line except for which object and which user root directory they use. A fix to naming or to how empty fields are handled has to be made twice, and the tabs can drift apart. Both tabs should save through one shared routine, with the saved files exactly as they are today.

Today the save handler of each tab does the same sequence of steps inline. It sets Title from the title text box. It sets Creator and InformationFileName to null when their boxes are empty. It gets a name from NameGenerator.GetName and builds the folder path under the tab's user root. It creates the folder, builds the document with CreateDocument, fills it with WriteDocument and saves it as Fallsammlung--<Name>.xml in that folder. Both handlers return early when there is no composition or the title box is empty, and both end by reloading the provider's user data and refreshing the lists. The only differences are the object (myTraining or myExercise), the text boxes and the root path from TrainingsProvider or ExercisesProvider.

I want one private method in the form, next to the other sequence helpers, that takes the composition, the title, creator and information-file texts, and the user root path. Title, Creator, InformationFileName, CreateDocument and SaveDocument are probably common to the base type, Screenplay. WriteDocument is the open question. It may be defined separately on Training and Exercise, or hidden there, and not be a virtual on Screenplay. If so, calling it on the base type would silently run the wrong writer. I'd rather check that than assume it. To be safe regardless, I pass the specific write step as an Action<XDocument> taken from the concrete object (myTraining.WriteDocument, myExercise.WriteDocument). That way each tab still writes with its own method, whatever the dispatch looks like. The tests' helper uses the same pattern, so the two stay in line.

Generics and an interface are the other options the code suggests. A generic constrained to Screenplay would not help if WriteDocument is not virtual. An interface means touching the model classes just to tidy the form. A delegate keeps the change inside the form.

The early-return guard stays in each handler, so the new method never sees a null composition or an empty title. The reload and the list refresh also stay in the handlers, because they differ by provider. One small difference: the old code handed the stored Title to NameGenerator, and the new method hands it the title argument. Both hold the same text, since Title is set from that argument first, so the folder and file names do not change. Empty creator and information-file texts still become null, which keeps those elements out of the document. The path still uses backslash separators.

Nothing else in the form needs to change. I widen the region title to mention saving, since the method sits there. The tests that save a composed training and exercise and then check they are listed and reopened currently repeat the same block twice. They can share a small helper that builds the identical root\Name\Fallsammlung--Name.xml layout. That helper should stay independent of the form's private method, so the tests pin the on-disk layout and do not just mirror the implementation.

The tests should pin down three things. A saved training must land in the user trainings root under the generated name. A saved exercise must land in the user exercises root under the generated name. After a reload, each must be listed and reopen with its sequences intact, so a wrong WriteDocument would show up as a broken or empty document.